The mouse-tool code for the drawing area is hard to read. It is full of casts that do nothing, such as `as Shapes` on values that are already shapes. It wraps indexer results in needless parentheses and keeps throwaway temporary variables. It has an if/else that differs only in a boolean it could pass straight through, and it uses loop names like `mop` that say nothing. I want this code tidied so it reads plainly. Selecting, moving, resizing, grid snapping, creating polynomial blocks and attaching lines to blocks must all behave exactly as they do now.

The pointer tool's mouse handling has collected a lot of noise. In the resize loop and in the move loop, each result of `drawArea.ShapesList.GetSelectedObject(i)` is cast with `as Shapes`. `objFound` is cast the same way twice when the selection is updated. Calls like `(drawArea.ShapesList[i]).HitTest(mousePoint)` and `(drawArea.WirkungsList[i]).HitTest(mousePoint)` sit in parentheses that group nothing. The grid snap in mouse-down computes `um` and `vn` only to copy them into `movePoint.X` and `movePoint.Y`. The polynomial tool's `OnMouseUp` branches on `abtastpoly` just to pass `true` or `false` into `Polynom_Block`. `InteractWithBlocks` loops over `Block mop`, a name that tells the reader nothing.

All of this can go without touching behaviour. I will drop the `as Shapes` casts. The list is probably a typed graphics list whose `GetSelectedObject` already returns `Shapes`, and `objFound` probably already has that type, so the casts are identity conversions. The compiler will confirm that once they are gone. If either were typed more loosely, the build would fail rather than behave differently. The `as` form never protected anything anyway: a null result would have failed on the next member access just as an uncast null does now.

The grid snap keeps exactly the same expressions, `24 * (int)Math.Round((double)e.X / 24)` and `12 * (int)Math.Round((double)e.Y / 12)`, assigned straight to `movePoint`. Rounding, including `Math.Round`'s default midpoint handling, is therefore unchanged. In `OnMouseUp` I will pass `abtastpoly` directly to `Polynom_Block(u, v, abtastpoly)`. The branch mapped true to true and false to false, so this is equivalent, and the comment explaining the two branches goes with them. Renaming `mop` to `block` stays inside the loop. The `EndPointX`/`StartPointX` assignments keep the same `StartPoint.X`/`EndPoint.X` pairing for `ri` 1 and 3. I considered going further, for example folding the end-point and start-point switches into a helper. That would change the structure in a place where the `ri` mapping is easy to get wrong, so I am keeping to cosmetic edits here.

Evaluation order and loop semantics stay as they are. The first body hit in list order still wins selection. The handle-cursor preview still stops at the first handle found. The Wirkungslinie toggle still has no `break`, so every overlapping line at the point is toggled. Without Ctrl, an unselected hit still clears the selection, and a hit on an already selected object still keeps the group.

A few neighbouring spots get the same treatment. The convert tool holds a `BlocksList` field that only mirrors `drawArea.BlocksList` inside `OnMouseDown`. It can iterate `drawArea.BlocksList` directly, and `ConvertBr` can become `convertBlock`. The last selected block in list order is still the one converted, and the art 14/15/16 checks and messages stay the same. The loader's `LoadFromFile` can return the deserialized `ArrayList` from inside the `using` block instead of going through a local. The stream is still disposed when the method returns. I still need to look for other code that touched the convert tool's field before removing it.

There is no new behaviour to test, so tests should pin down the existing behaviour. Clicking overlapping shapes should select the first one in list order. Ctrl-click should add to the selection, and a plain click on a selected shape should keep the group. Dragging a handle should resize, and dragging the body should move every selected shape by the same delta. Mouse-down coordinates should snap to multiples of 24 in X and 12 in Y. A polynomial block created with the sampling flag on or off should carry that flag. A line ending or starting on a block should take the block's edge X for `ri` 1 and 3. A save and load round trip should return the same list.